Reading the lifetime (life period) warning level from the stand does not return the real level; the request is probably not answered, so callers just get NotAvailable. The read should go out as a proper read request so the stand's actual warning level is reported.

The getter calls SendReadMessage on the owning MTBCtrlComponent with command State and subcommand LifePeriodWarningLevelState. If the call fails, it returns NotAvailable instead of throwing. Otherwise it takes the level from the first byte of the reply, as AnalyseMessage does. The problem is the first argument. It is the message class, but the code fills it with MTBDevice.AddrLong.MTBServer, a device address cast to short. So the stand probably never sees a read request, the call fails, and the answer is always NotAvailable. In the stand tests, class 24 is the class used for reads, for example the 24/16 request the focus stabiliser sends at start. I want class 24 here too.

A named read-class constant would read better than a bare 24. I'll check whether the project already has one. If it doesn't, I'll keep the literal so the fix stays small. The parsing of the reply and the NotAvailable fallback stay as they are. I should also search for other reads that pass an address where the class belongs, since they would fail the same way.

A test should pin down three things. The outgoing message has class 24, the State command and the LifePeriodWarningLevelState subcommand. A simulated reply's first byte comes back as the level. A read that fails still yields NotAvailable.